The DAQmx provider is moving to the shared measurement unit type, whose member names differ from what this code uses (Volts instead of Volt, Amps instead of Ampere, None instead of Undefined or NoUnit, Seconds, Ohms, MicroStrain, AngleDegrees, FromCustomScale). Until every use is updated, the provider does not build. The model's timing and unit properties must keep resolving to the right types, with the same defaults and values as today.

Each timing property getter here calls ImmediateValueOrDefault with only the symbol and leaves the compiler to infer the value type. That covers SampleRateLevel, ActualSampleRate, ActualSampleClockTimebaseRate and SampleRateDisplayUnits. Inference probably stops working cleanly once Unit comes from a different type. The display-units getter is the likely failure, though it could be a mismatch or ambiguity in how SampleRateDisplayUnitsSymbol's type is seen. I give the type argument explicitly on all four getters instead of reworking the symbol declarations. That keeps the change local and states what each property returns. It also avoids touching how the symbols are registered, which other code probably depends on. Doing all four, not just the failing one, keeps the accessors uniform. The setters stay as they are. Because only the type argument is spelled out, the registered defaults still apply when nothing is stored: the slow sample rate level, an invalid sample rate, and NaN for the timebase rate.

Elsewhere, every reference to a renamed unit member has to move to the new name. This is a rename of names and should not change meaning, but Undefined and NoUnit both collapse to None, and CustomScaled becomes FromCustomScale. Some files also need a Units alias to the shared type. Persisted projects that store unit values by name or number still need a look, to confirm they load the same. A test should pin down that each getter returns its registered default when nothing is stored, that set-then-get round-trips, and that a saved display unit reloads as the same unit.